Points on the north edge of the Belgian Lambert 72 correction grid (y = 260000), including its north-east corner, do not get the grid's correction. They lie inside the grid and should get the stored dx and dy shift and an inside-grid result, like interior points do.

GetLamBelXYZ takes an x, y, z point and returns a dx, dy and a third value that I read as the inside-grid flag, 1 for a point the grid covers. On the upper row at y 260000 the lookup probably fails. It may test the upper bound strictly, so the last row counts as outside. Or it may pick the cell with the row above the point and read past the last row. The corner at x 300000 probably hits the same problem on the east side too. I would rather clamp the cell index so a point on the last row or column interpolates in the cell just below or to the left of it. A small tolerance on the bound check would only hide the indexing problem. The south and west edges, and the 0 argument, still need a look to confirm they already behave.

The test pins down two points at y 260000: x 155000 partway along the top row, and x 300000 at the north-east corner. Rounded to four places, it expects 0.0805 and -0.1555 for the first, 0.153 and -0.141 for the corner, and the flag 1 for both. At grid nodes, interpolation should give the stored values exactly. So these numbers come from the grid file itself and do not depend on the interpolation weights.